In the boss-battle item table, each entry only describes the gameplay effect: type, vital, protect, move and attack bonuses, which party member receives them, slot additions and invincibility time. Nothing in an entry says which icon, which picture, or which name should represent the item. Any display has to guess or hard-code that mapping elsewhere, and the table is supposed to be the single place that defines a boss-battle item. Each item entry should also carry its presentation data, so that the screens showing a boss-battle item can look it up from the same row. The empty first entry should be clearly marked as having no name.

Right now bos_war_item_stat_tbl is a jagged array of short rows. Each row has ten columns, matching the Japanese header comment. They are type, vital, protect, move, attack, vital target, protect target, slot-add target, slot-add amount and invincibility time. Row zero is a placeholder of zeros with ITEM_WAR_SLOT_ADD_NONE and an invincibility time of 3. The following rows cover the vital, protect, move, power and slot items. Then come recovery variants, including one with -10 vital, and per-party-member variants where the target column is 1 or 2. Nothing in a row tells the UI how the item should look or be named.

The need is presentation data: icon, picture and name for each boss-battle item. I want it in the same table so one index gives both the effect and its visuals, rather than a parallel array that can drift out of sync with the stat rows. The table is already row-per-item, and it is the obvious place. I will append three columns at the end and extend the header comment with アイコン, 絵 and 名前. Appending keeps every existing column index unchanged. Any code that reads index 0 through 9 probably keeps working without edits, though I should confirm that nothing relies on the row length being exactly ten.

For the values, each item reuses the index of its basic form. The vital items, including the recovery rows, the -10 row and the party-targeted rows, get 1 for icon, picture and name. Protect items get 2, move items 3, power 4 and slot 5. That matches the order of the first six rows, so the basic entries map to themselves and the variants share their parent's visuals.

The placeholder row zero gets 0 for icon and picture and -1 for name, meaning "no name". Any reader of the name column must treat -1 as "draw nothing" and must not index a string table with it. The -10 vital row shares the vital-up visuals, which is acceptable for now. A distinct icon for a penalty item would need art that probably does not exist yet.

Other code has to change with this. Whatever draws boss-battle items, such as pickups or a status readout, should read columns 10, 11 and 12 instead of deriving visuals from the type column. The icon, picture and name resources need entries at indices 1 through 5, so I need to check that those lookups exist and line up. It may also be worth adding named index constants for the new columns, similar to how the existing columns are probably accessed, but I will check how columns are indexed today before deciding.

A test should check that every row now has thirteen entries. Each non-placeholder row's icon, picture and name should equal the value for its type: 1 for vital, 2 for protect, 3 for move, 4 for power and 5 for slot. Row zero's name should be -1, and the drawing code should handle it without error. The existing effect columns should read the same as before, for example the vital value of 30 and the -10 entry, and the invincibility time of 3 everywhere.